The stage count of 10 is hardcoded in several scripts, including the clear-rate parsing, the stage select cover and clear lookups, and the last-stage check. The version "104" is repeated too. Adding stages or bumping the version means finding and editing every copy, and any missed copy breaks save data or the UI. Each value should be defined once.

The clear-data parser splits the server string on commas and skips the last field. Indices below 10 go to StClear1..10 and later ones to StCharenge starting at 1, because it subtracts 10. A second loop then reads 10 clear/challenge pairs to compute rates. The number 10 appears in three places here. It also appears in StageManager's final-stage check and in the GameObject arrays in SeceneChange and UIManager. The version string "104" is duplicated in LoadXml and the mail subject. If one copy changes and another does not, clear counts land under the wrong PlayerPrefs keys.

I'll use a shared Constans.APPLI.MaxStageNum and VERSION and replace every literal with them. The offset subtraction has to use the same constant as the comparison, or the StCharenge numbering shifts. A test should feed a string with 2×MaxStageNum+1 fields and check that StClear1..N and StCharenge1..N each get their own field, in order. Raising MaxStageNum still needs matching ClearN objects in the select scene.